The certification table shows each certificate's document and owner values exactly as stored. When a value contains characters such as <, > or &, the table renders it wrongly or its layout breaks. These values should appear literally, as the user typed them.

The method walks `par_certificado` and appends a table row per certificate to a `StringBuilder`. It concatenates `vCertificado.Documento` and `vCertificado.Propietario` straight between `<td>` tags. Any markup-significant character in an owner name, like an ampersand in a company name, is read by the browser as markup rather than text. The fix is to HTML-encode both values at the point they are written into the cell, using `HttpUtility.HtmlEncode` from `System.Web`. That needs a using directive. I'm keeping the string-building approach rather than switching to a control or templating, because the rest of the method depends on it.

If these properties are strings, `HtmlEncode` returns null for null input, so a null still renders as an empty cell, as it does now. I should probably check whether other code feeds this builder, such as headers or other rows, that also writes raw data. A test should check that a `Propietario` of "A & B <x>" comes out as "A &amp; B &lt;x&gt;", and that ordinary values come out unchanged.